The services project no longer builds against the current model builders. Two call sites in this service use named arguments that no longer match the builder signatures: the encounter builder's SetId call, and the poll request bundle builder's AddMessageHeader call. The service should compile again and send the same values: the same encounter id, and the same message header for the poll request (ids, endpoints, destination details, event coding and provider identifier). Until then, nothing in the project can be built or deployed.

Right now the encounter is created with EncounterBuilder().SetId(content: encounterIdForSave). The builder's SetId probably no longer takes a parameter called content; the other builders in the project take `id` (ClaimBundleBuilder.SetId(string id), for example). The fix is to name the argument `id`. The value passed is still encounterIdForSave, so the encounter's id and its identifier, built from the same variable, do not change.

The poll request path calls PollRequestBundleBuilder.AddMessageHeader with nine named arguments: id, sourceEndpoint, destinationEndpoint, destinationValue, messageUri, destinationSystem, destinationName, eventCodingCode and providerIdentifierValue. The builder is being worked on alongside this (it gains RebuildFromTask), and those names probably no longer match its parameters. I could rename each argument to match, but that ties the call site to names that keep changing. I will pass the values positionally, in the same order they appear now. This only works if the builder's parameters are declared in that exact order. Most of these are strings, so if two are swapped the compiler will not complain. The destination values would land in the wrong header fields without any error. Before I settle on positional arguments, I have to check the declared parameter order of AddMessageHeader against this list. The other calls in the chain (AddTask, AddOrganization) stay as they are.

Other callers of EncounterBuilder.SetId or PollRequestBundleBuilder.AddMessageHeader elsewhere in the project probably need the same fix, and I should search for them. A useful test builds a poll request bundle and checks the MessageHeader: source endpoint, destination endpoint, the receiver identifier's system and value, destination name and event should each hold the intended value. A second test checks that the built Encounter's Id equals encounterIdForSave.